Several dialogs in the test player can't be dismissed the normal way. Pressing Escape or clicking their Close or Cancel button leaves them open, and the player gets stuck. Examples are the error notice, the create-player form, the level book and the shop info. Every dialog should close cleanly with its close button or the Escape key, as in the real game.

In the player tests, the create-player flow shows an error for an empty name and then for a duplicate name "Ann". Right now the test goes straight on to NewPlayer or types the next name without dismissing anything. That only works because nothing can be dismissed. The scene builder wires btOk and a few action buttons, but most dialogs (formError, formCreatePlayer, formExtras, the book, the log, the restart and demo-ended forms) have no Close or Cancel wired to Dialog.Close. Where the dialog has no EscapeButton, it probably gets none. I'll add one small helper that wires the named button to Close and also makes it the EscapeButton when none is set. That is better than setting each dialog up by hand. create.btCancel is hooked up the same way.

In this test, I'll press Escape after the empty-name error, so it is gone before the next player is created. After the duplicate-name error, Escape plus btCancel should leave the dialog list as "dialogs: formPlayers", with formCreatePlayer gone. Then reopen with btNew and continue with "Bo".